Asking the script context for a missing scene object as a concrete `Sequence` silently returns null, logs nothing, and leaves a stray proxy object in the scene. A missing `Sequence` should be reported like any other missing object, with no leftover proxy.

Today, when no scene object with the name is found and `T` is not `GameObject`, the lookup checks only whether `T` is assignable to `ISequence`. If it is, it calls `SequenceProxy.CreateSequenceProxy(name)` and returns the component cast `as T`. That works when `T` is `SequenceProxy` or `ISequence` itself. But `Sequence` also implements `ISequence` and cannot hold a `SequenceProxy`. So the cast yields null after the proxy object is already created. The caller gets null, and the "Could not find scene object" warning never fires.

I'll keep the existing branch and add the reverse check: `T` must also be assignable from `SequenceProxy`. Other types then fall through to the existing warning path. I check before creating anything, rather than cleaning up after a failed cast, so no object is made at all. A test should ask for a missing `Sequence` and expect null, the warning text naming the object and `Sequence`, and no "Gone Proxy" object. The same test should still check that a missing `SequenceProxy` gets a proxy.